The business-object edit part misbehaves when used on a real record such as a nominal account. The form opens with empty fields instead of the object's values. Two different records of the same form count as one part. Asking for the part's actions before its object is loaded fails. Editing a record should show its values and keep each record's part separate.

Today GetIdValue builds the part id from _pbfCode alone, as "REFORM:code". Two records edited with the same form therefore get the same id, and the host probably treats them as one part. I'll add _currentId to the id so each record gets its own part. MyActions reads _bo.myCommands directly. If the host asks for actions before the object exists, that is a null dereference. The render step builds the user form but never hands it the object, so the cells stay blank and edits never reach the object.

In MyActions I'll create the object lazily, through BOFactory.CreateNewIfNotExists with FormInfo.ObjectClassID and _currentId, rather than adding a null check that would silently drop commands such as Create and Delete. After RenderUserForm I'll bind _bo to the user form. Binding has to come after rendering because the editors only exist once rendering is done. Tests should open an account with a new id, save it, and check that it is stored and shown. They should also check that two ids give distinct part ids and that the actions still list the object's commands.